Loading a scene whose map has no map script object currently throws a null reference exception in NsLoadingManager. This happens both while collecting NPC, world-object and trigger load info and while computing the maximum loading count. Some scenes legitimately have no map script, and they should still load. For such scenes, the NPC, object, trigger and map-collider parts should be treated as empty. Loading must keep going with a correct progress total instead of aborting, and scenes that do have a map script must behave exactly as before.

Right now the loading manager dereferences mapScript with no check in several places. In the NPC loop it calls GetNpcGenPointInfoById with each entry's genPointID. It reads worldObjectGenPointList for the object pass and triggerList for the trigger pass. When totalling _maxLoadingCount it adds colliderList.Count. If mapScript is null, the first of these to run throws, and the whole load fails. The root cause is that the code assumes every loaded map has a script. That does not hold for maps without one.

I want each access to fall back to an "absent" value rather than returning early from the method. Returning early would also skip work that does not depend on mapScript, such as the player list and bundles. For the NPC gen point I yield null. The existing npcGenPoint != null branch already covers that, so the NPC's own characterIndex is simply used unchanged. For the object and trigger lists I substitute fresh empty lists, so the for loops run zero times. A single shared static empty list would also work, but a small allocation on the rare null path is harmless. It also avoids any risk of a caller mutating a shared instance. For the count I add 0, so progress is not inflated by colliders that will never load.

Other code that touches mapScript or its collider list during actual map loading probably needs the same guard. I still need to check it, or the progress count and the real work will disagree. A test should load a scene with no map script and confirm there is no exception. It should also confirm that progress reaches completion and that NPC entries are still checked using their own indices. A second test should confirm that a normal map produces the same counts and lists as before.